Item slots and tooltips need to show how long a time-limited item has left before it expires. The countdown should read as whole days, else hours, else minutes. Items that never expire should show nothing. Today the timer class gives callers no way to get this text.

The timer class keeps a Unit and an Interval, but I can find nothing that turns an item's remaining life into display text. Callers need one string per EquipItem, and the unit it chose should stay on the instance. That way code that reads Unit and Interval sees the same count the label shows. I treat DeadTime == 0 as "never expires" and return an empty string for it, so the caller can hide the label. The remaining seconds come from limitTime. I clamp them with Mathf.Max to zero so an item that has already expired reads "0m" rather than a negative value.

The thresholds are 86400 seconds for days and 3600 for hours, and integer division truncates. So 86399 seconds shows as 23h, and 59 seconds shows as 0m. A test should cover each boundary, a negative limitTime, and DeadTime of zero. I still need to check that limitTime is kept in seconds and counts down.